In UpdateUninstallRollbackData, the local that holds the product details from the prerequisite manager has an unclear, hard-to-read name. It should say what it holds, so the rollback path logic is easier to follow and maintain. Behaviour must not change.

Right now UpdateUninstallRollbackData asks m_prereqMgr.GetProductDetails for the ICyInstProd of the product. It builds the MSI path from that object's FileDownloadPath and package.MsiName. If that file does not exist, it falls back to a path derived from the directory of ProductInstallPath plus GetDownloadPath(productId). The variable is called instProdcdef, which is unclear and reads like a typo, so anyone tracing where the rollback MSI is found has to stop and work out what it is.

I'll rename it to productDetails, after the method that fills it, and update both places it is read. This is a pure rename inside one method, so I don't need a test. It matches the naming cleanup elsewhere, such as the misspelled download-speed lock object. I'll leave cylperpath alone to keep this small, though its name is also unclear. Existing behaviour, including the File.Exists fallback, should stay exactly as it is.